In the tech tree, clicking a node does nothing, so players can't research anything from the tree itself. Clicking a node that isn't researched yet, while the player holds enough of its unlock resource, should research it. Any click on a node should also select that unlock in the grid.

Today TechTreeNode only shows state. It fades in when seen or no longer NotResearched, and it colours its background by currentState: the category colour when researched, grey when not, black otherwise. Nothing reacts to a pointer, so the only way to unlock tech is to fire an UnlockTechAction from somewhere else. I'll have the node implement IPointerClickHandler. Its OnPointerClick sends the UnlockTechAction only when the node is NotResearched and the player's serverInventory holds at least nodeUnlock.unlockCost of nodeUnlock.resourceType. I pass drawPower = true so the cost is presumably taken. Then it selects the unlock in myContainer._myGrid either way. Checking affordability on the client keeps a click the player can't pay for from sending anything. The server probably still validates the action, but I should look.

The test should click an affordable root and an unaffordable or dependent second node. It should check that only the first becomes Researched and that the resource count drops by the cost. It calls OnPointerClick(null), so the handler must never read eventData.